The application definitions do not agree on what to call the parameter types. One class says "unsigned value", another "absolute", another "uint", and they all mean the same fixed unsigned header field. Enumerations and text fields also go by their own names in each file. This makes the definitions hard to compare and easy to get wrong when a new application is copied from an old one. Every application should use one shared set of type names for the same kind of field. Each parameter's offset, size, mask, default and type meaning must stay exactly as they are.

In this application class every parameter is built through a constructor that calls Initialize with the parameter's settings. The header fields Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ApplicationId, Par_ApplicationVersion, Par_DeviceConfigSize, Par_ControlId, Par_ParentId and Par_Position pass ParameterType.UnsignedValue. The selectable fields pass ParameterType.Enumeration. These are Par_ControlType and the bit-packed options at offsets 22 and 23: Par_Dfd, Par_Sot, Par_Ci, Par_Otio, Par_Io, Par_Ff and Par_Sisdb. The two text fields, Par_DatapointConfig and the 60-byte channel name, pass ParameterType.Text. The other application classes describe the same header fields with different member names. One uses PT_ABSOLUTE, another Uint, and App_ValueSlider uses UnsignedValue like this one.

Nothing is wrong with the stored values. The problem is that one concept carries several names, so the classes drift apart and cannot easily be checked against each other. I am settling on one vocabulary across every application. Fixed unsigned header fields become V_CONST, option lists become ENUM, and text fields become STRING. This class needs only that rename at each Initialize call site.

Keeping the old names as aliases next to the new ones would make every file compile at once. But the confusion would stay, and the next copied class would pick whichever name it saw first. The cleaner route is one name per concept, with every caller moved over. That means the other application classes have to change as well, including the PT_ABSOLUTE and Uint users. Any remaining file that still refers to an old member probably needs the same treatment. I should search the whole project for each old name before calling this done, and not assume the listed classes are the only users.

The key constraint is that only the type argument changes. The offset, size, mask, bit shift, default and variable stay untouched, as do the flag that marks the packed fields as true and the text key. That includes the values I must not disturb: 3 data points, the config block size of 14, application id 49692, version 64 and device config size 6. The masks at offset 22 also stay exactly as they are: 3 for Par_Dfd, 4 at bit 2, 8 at bit 3, 32 at bit 5 and 192 at bit 6. So do 248 at bit 3 and 1 at bit 0 on offset 23. The ParameterTypeExtension assignments that follow Initialize for Par_ControlId, Par_ParentId, Par_Position, Par_DatapointConfig and the channel name are separate from this rename, and I leave them as they are.

One edge case matters. The new members must behave exactly like the old ones wherever code switches on ParameterType. That covers how a field is read, written, shown or checked against its range. If the old names carried different underlying values, anything that persists or compares the raw number could shift. This probably needs a look in the code that consumes the type. The unsigned fields need particular care, because several distinct old names now collapse into one.

For tests, I want each parameter in this class to report the new type name while its address, size, mask, shift and default stay the same. The cleanest check is to build the parameter set of every application before and after the rename and confirm the output is identical apart from the type's name. Enumeration fields should still offer the same options, and the text fields should still hold their defaults. A full build also matters, so that no file is left using a removed member.